When an S3 step that already has an optional value saved (such as a version ID, key name, prefix or marker) is edited to clear that value and saved again, the old value stays in the saved step. Clearing a field should remove it from the saved definition.

Several S3 binders' Save methods write optional attributes only when the value is non-empty, using guards like `if (!string.IsNullOrEmpty(VersionID)) p.Set("VERSION", VersionID)`. Because Save writes onto a step that already holds the earlier attributes, an empty value skips the Set call and the stale attribute survives. For example, loading `VERSION="v1"` into a delete_object step, blanking VersionID and resaving still yields v1. The same holds for KEYNAME, MFACODES, RESULTDATASET, and the list binder's PREFIX, MARKER, MAXKEYS, DELIMITER, VERSIONMARKER, NEXTMARKER and NEXTVERSIONID. The exclude-mask branch in two binders has the same flaw, because nothing clears PExcludeMask when ExcludeMask is empty.

I want to use the `p.Set(name, value, false)` overload rather than add explicit remove calls at each site. I expect that overload to drop the attribute when the value is empty, and I still need to confirm that in the parameter helper. For the exclude mask I add an else branch that sets PExcludeMask to null. I should also check whether PExcludeRegularExpression needs clearing in that branch. The test resaves a delete_object step with VERSION="v1" after blanking VersionID and asserts that the reloaded VersionID is empty.